The component catalogue has no test of its own. Quote and purchase lines look up part numbers and names in it by file name, and the points rules and reports depend on its family groups. If the catalogue reads a file wrongly, or the freestanding family names stop coming back in upper case, those features give wrong results and nothing catches it. I want a test that reads a small catalogue file and checks these behaviours. It must not run alongside other tests, because the catalogue is one shared instance for the whole program.

ComponentDataDictionary is reached through a single Instance and filled by ReadComponentDataXML. The test project already handles the ColorManager singleton by giving it its own collection with DisableParallelization = true. I'll follow that pattern and add a "ComponentData" collection with a marker class. This is better than creating a fresh dictionary per test, which the singleton probably doesn't allow, and better than trusting test order. Any other test that touches the catalogue will need to join this collection too.

The test writes a small XML file to a unique temp path using a Guid, so separate runs don't collide. The file holds one freestanding family, "Slides", and one disqualified family, "Benches", plus two components with FileName, PartNumber and Name attributes. The test then checks four things. Looking up "F34622R" returns part number "10-3462" and name "Tube Slide". FreestandingFamilyNames comes back upper-cased as "SLIDES". DisqualifiedFamiliesFromPoints keeps the casing from the file, "Benches". GetComponentsForFamily, given the freestanding names, returns only F34622R.

That last check matters. The family names are upper-cased, but the component's own Family element says "Slides", so the family matching has to ignore case, or the points reports would list nothing. I'm pinning the current asymmetry, where only the freestanding names are upper-cased, because reports probably rely on it. The Park Bench component acts as a negative case: it must not show up under Slides. The test leaves its temp file behind, which is probably harmless.